The scene-building code makes the same full-width trigger volume in five places. These are the fork trigger on a split piece, the lane-disable and lane-reset triggers on lane-switch pieces, and the transaction and headstart-disabler triggers on each transition piece. Each place builds it by hand from an object placed at some z and a box collider with the same centre and size. If the trigger's size or height ever needs to change, for example so a flying runner still hits it, every copy has to be edited and kept in step. The duplication should go, and the scenes should build exactly as they do now.

Today, wherever the builder needs a trigger that spans all three lanes, it does two steps. It creates an empty child with Thing at a position of zero x, zero y and some z along the parent. Then it calls Box on it with a centre of 0, 10, 0, a size of 8 by 20 by 0.5, and the trigger flag set. This pair appears for ForkTrigger at center - 2.5 under the Fork holder. It appears for LaneDisable at z 3 and LaneReset at PieceLength - 3 on each lane-switch piece. It also appears for TransactionTrigger at z 10 and HeadstartDisabler at z 12 on the transition path. The numbers are identical in all five. The 20-unit height centred at 10 is what lets the gate catch the runner even while airborne. That is the real reason the size matters and the reason it should live in one place.

I'll add a small static helper next to Box and Typed. It takes a name, a parent transform and a z, and returns the GameObject, so each call site becomes one line. Every site then attaches its own script to the returned object and wires fields like playerScript, gameController or pathManager. I keep that step outside the helper. The components differ per site, and folding them in would mean a generic or callback-based helper that is harder to read than what it replaces.

I considered passing the full position instead of just z, but no caller uses a non-zero x or y, and the name should describe a lane-spanning gate. A z-only parameter also makes accidental lateral offsets impossible. I'll also leave the helper's box dimensions as literals inside it rather than lifting them to named constants. With a single definition site, that is enough to make future tuning a one-line edit. A doc comment should say it spans the three lanes and is tall enough for a flying runner.

Behaviour must not shift. Object names, parents and z positions stay exactly as they were, including the odd "TransactionTrigger" name. Other scripts or tests may look objects up by name, so this needs to stay. The component order on each object stays the same too: collider first, then the script, since the helper returns before any script is added. The same kind of tidy-up is happening in the store UI builder elsewhere, so this fits the direction of the file set.

To verify, I'd build the scenes and compare the generated hierarchy before and after. Each of the five trigger objects should exist under the same parent and name, with a trigger BoxCollider of the same centre and size, at the same local z, and with its script and references intact. An edit-mode test that walks the built pieces and checks those collider values would pin the geometry, so a later change to the helper shows up deliberately.